Several menu items on the main TurboTax window still carry the designer's placeholder field names: toolStripMenuItem5, toolStripMenuItem8, toolStripMenuItem1, toolStripMenuItem2, viewToolStripMenuItem1 and liveCommunityToolStripMenuItem1. You cannot tell from these names which menu entry is meant. The UI tests find items by field name, so they end up full of meaningless strings, and the click handler for the debugging toggle is named after a number. Each of these fields should get a descriptive name that says what the item is. Menu behaviour, layout and text must stay exactly as they are.

The form's field declarations include six ToolStripMenuItem fields whose names are only designer defaults. From the tests that use them I can tell what most of them are. toolStripMenuItem5 is the File menu entry whose Enabled state the tests check as "remove state". toolStripMenuItem8 is the print test page action in the print-related list. toolStripMenuItem1 sits directly before fileElectronicallyToolStripMenuItem, so it is the electronic filing parent. toolStripMenuItem2 is the debug-menu item whose click flips the TaxDebugging flag. viewToolStripMenuItem1 and liveCommunityToolStripMenuItem1 are probably the second, home-base copies of View and Live Community, since the first is added to the main strip right after viewToolStripMenuItem.

I will rename the fields to removeStateToolStripMenuItem, printTestPageToolStripMenuItem, electronicFilingToolStripMenuItem, releaseDebuggingToolStripMenuItem, homeBaseViewToolStripMenuItem and homeBaseLiveCommunityToolStripMenuItem. The home-base prefix keeps those two apart from the existing viewToolStripMenuItem and liveCommunityToolStripMenuItem. That is clearer than a numeric suffix and avoids a name clash. The only other way out is to leave the names alone and comment them, but the tests would still address items by opaque strings, so renaming is the real fix.

A rename in a designer file has to stay consistent across the partial class. The declarations, the `new ToolStripMenuItem()` lines in InitializeComponent, the item collections, the property blocks, the Name property assignments, and the event wiring all have to match. toolStripMenuItem2_Click becomes releaseDebuggingToolStripMenuItem_Click, and its Click subscription must point at the new method name. I still need to check that no other code, such as the enable/disable logic for remove state, refers to the old fields. The tests look items up by string with F<ToolStripItem>, Click and Item, and the compiler won't catch those, so every string literal in the tests needs updating too. If the designer sets a Name property, probably the tests or the lookup helpers depend on it, so I must rename the Name strings as well as the field identifiers. The displayed Text must not change.

One edge case is that resource keys or settings might be keyed by the old names. That also needs a look before I rename anything.

The tests should keep asserting behaviour through the new names. Remove state starts disabled, becomes enabled after formsViewToolStripMenuItem is clicked, and goes back to disabled after removeStateToolStripMenuItem is clicked. Clicking releaseDebuggingToolStripMenuItem together with useInternalFileDialogsToolStripMenuItem should yield the flags string "RI". The print-related loop should find printTestPageToolStripMenuItem. If those pass and the form still builds, the rename is complete.